When the fee special formula export pages through GetFeeFormulaPage, a failed request or an empty page is skipped silently. The export can then return only some of the formulas as if it were the full set. A failed or empty page should stop the export with an error, so users never get incomplete data presented as complete.

The paging loop posts basePageReq to FeeSpecialFormula/GetFeeFormulaPage and repeats while index < total. When rm.status is not 200, or the page holds no data, the loop does nothing for that page. If this happens on the first page, index and total keep their starting values and the loop ends at once, returning an empty result. If it happens later, pageIndex still advances, so the missing page is simply dropped. Either way the caller gets a short list with no sign that anything went wrong.

The billing-master paging elsewhere handles the same problem with an error variable but no break. This method has no such out-parameter, so throwing is the clearer signal. A non-200 response throws with rm.message. An empty page throws with "第" + pageIndex + "页数据为空". Callers of this export probably need checking to confirm they catch and show the exception. A test should make a middle page fail and an empty page arrive, and assert that both throw rather than returning partial data.